Opening the PriMus-DCF help from the Excel add-in, and likewise from the Word add-in, does not leave the help usable: the form passed as the help owner is disposed as soon as ShowHelp returns. The help window should stay open and usable after it is launched.

In the Excel handler, the code creates a throwaway Form called wrkForm. It passes that form as the parent to System.Windows.Forms.Help.ShowHelp for the CHM under C:\CYVELIA\PriMus-DCF. Then, once the if/else finishes, it calls wrkForm.Dispose() no matter which branch ran. ShowHelp probably returns as soon as the HTML Help window is shown. So the owner is destroyed while the help is still open, and the help window probably goes with it or misbehaves. The Word add-in does the same thing with HelpForm, so I am fixing both.

The smallest change is to dispose the form only in the else branch. That is the branch where the file is missing and the MessageBox has already reported the error. In the success path the form has to outlive the help, and I will note that in a comment. Using a using block would bring the same early disposal back, so that is not an option. The form is probably never freed in the success case; that leak is small, but it is still worth a look. A test should check that the help stays open after the call and that the missing-file path still shows the error and disposes the form.